Saving a test result can fail with an unhelpful error. When the database reports a problem with one of the parameters the result update sends, it reports it by parameter name, and the mapper that turns that name into a business-entity property name has no entry for standardID or for any of the rep-prefixed parameters: detection limit, result increment, significant figure, unit, reported name, entry and formatted entry. For those names the mapper throws instead of naming the property. Each of these parameters should map to its matching property, so that the error points the user at the field that is actually wrong.

The mapper switches on the database parameter name and returns the property name. It has cases for statusID, weightColumn, testID, catchWeight, displayFormat, instrumentRawData, worksheetOrder and others. Any name without a case reaches the default, which throws with the name as its message. A comment among the constants says plainly that standardID and the rep-prefixed parameters sent by ConstructUpdateCommand have no case, so asking for one of them throws. The update command sends more names than the mapper knows. Any validation failure on one of those fields therefore turns into a second error and loses the property the user needs to fix.

I want to keep the pattern the method already uses: one const string per parameter and one case per const, returning the PascalCase property name, such as StandardID, RepDetectionLimit, RepResultIncrement, RepSignificantFigure, RepUnitID, RepReportedName, RepEntry and RepFormatedEntry. The spelling "Formated" has to match whatever the entity and the update command use, so I keep it as it is and do not correct it here. A generic rule that capitalises the first letter would also work for these names. But it would hide unknown names that the default is meant to surface, and the method deliberately matches case exactly. The outdated comment goes away once the gap is closed. The default case and its throw stay as they are.

Similar gaps are being closed in sibling repositories: an insert mapper gains standardID, a user mapper gains several names, and Location gains globalCurrencyID. I still need to check ConstructUpdateCommand here against the new list to confirm nothing else is missing. A test should feed every parameter name that ConstructUpdateCommand adds into the mapper and assert that none of them throws and each returns the expected property. It should also assert that an unknown name, and a name in a different case, still throw with that name as the message.